Many files in the roleplay commands, item interactors and socket events carry using directives for namespaces they never reference. This makes the headers noisy and the real dependencies hard to see. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This roleplay command file, in the Plus.HabboHotel.Rooms.Chat.Commands.Roleplay namespace, imports Plus.Communication.Packets.Outgoing.Rooms.Furni, Rooms.Session, Rooms.AI and Plus.HabboRoleplay. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from copying headers between command files, and the same pattern shows up across the interactors and socket event handlers. I only drop directives. Usings I'm less sure about, such as Rooms.Avatar, Inventory.Furni, Notifications and Plus.HabboHotel.Rooms.AI, stay in place, and I reorder nothing.

The main risk is extension methods, or a type name that only one of the dropped namespaces supplies. Removing such a directive either breaks the build or, worse, quietly binds a call to a different overload. So the real check is a clean compile of the whole project after each removal, with no new ambiguity errors. Runtime behaviour should be identical, so no new test is needed beyond the existing command paths still building and running.